The PNG decoding routine that turns PNG data into RGB bytes for PDF DeviceRGB images is hard to read. The palette variable has an unclear name, and the per-pixel colour channels are held in single letters (w, z, v) that give no hint which is red, green or blue. That makes the channel order in the grey, RGB, indexed and alpha-compositing paths easy to get wrong when someone reviews or edits it. The local names should say plainly what they hold. The decoder's output must stay byte-for-byte the same. This is part of a wider readability cleanup of unclear local names.

The decoder walks the PNG chunks. It takes width, height, bit depth, colour type and interlace from IHDR, keeps PLTE in a variable called `palettej`, keeps tRNS, and gathers IDAT into a stream. It then unfilters the data row by row and writes three bytes per pixel into `rgb`. Inside the pixel loop the channels are held in `w`, `z` and `v`. Only the final store, `rgb[o] = w; rgb[o + 1] = z; rgb[o + 2] = v;`, shows that `w` is red, `z` is green and `v` is blue. Nothing about the names says so. `palettej` is unclear too, and the plain Polish word `paleta` fits the other names in the file.

Nothing is broken. The problem is how the code reads. In the RGB and RGBA cases the code reads `biezaca[p]`, `p + 1` and `p + 2` into `w`, `z` and `v`. In the indexed case it reads `idx * 3`, `+ 1` and `+ 2` in the same order. Checking that this is correct means tracing each letter to the store at the end of the loop. I want the names to carry that meaning, so a swapped channel would stand out at once.

I'll do a straight rename: `palettej` becomes `paleta`, and `w`, `z`, `v` become `r`, `g`, `b`. The mapping follows the output order, so `w` goes to `r`, `z` to `g` and `v` to `b`. I'll keep the assignment order inside each case as it is. In the grey cases that order is blue, green, red, and for the out-of-range palette fallback it is `r = b = g = 255`. Reordering them would be cosmetic, and a rename-only change is easier to check. I won't restructure the switch or pull channel handling into a helper. The code's shape is fine, and the aim here is clear names with no change in behaviour. A comment that spelled out the mapping would also work, but it could drift away from the code over time, and honest names cannot.

The edge cases need to survive the rename exactly. Colour type 3 with no PLTE still returns null through the `paleta == null` check. An index whose `idx * 3 + 2 >= paleta.Length` still gives white. A tRNS entry is used only when `idx < trns.Length`. The compositing over white for `alfa < 255` applies the same formula to each channel. In grey-with-alpha the alpha still comes from `p + 1`, and in RGBA from `p + 3`. The one real risk is mixing up two letters during the rename, so I'll check every line where a channel is read or written.

All of these are locals inside one method, so no callers need to change. I'll still build to confirm nothing else in the file referred to the old names. The same cleanup is under way elsewhere, for example where `rd` becomes `naCzerwono` in the point list and `sx` and `rodzaj` get descriptive names in the 3D layer builder. This change fits that effort and adds no behaviour.

A test should fix the exact output bytes, so any later rename or reorder that swaps channels fails loudly. It should cover a small truecolour PNG with distinct red, green and blue values, a grey image, an indexed image with a palette, and an indexed image with a tRNS entry below 255, checking that it blends with white. It should also check that colour type 3 without PLTE returns null. If earlier outputs are available, comparing against them before and after confirms the rename is neutral.